When a read/write input box's text is checked for changes, the handler parses the same text twice: once to decide whether it changed and again to store the baseline. It should parse once, so the comparison and the stored baseline come from the same reading.

Today, when the sender matches an entry in RWInputTextBox, the handler calls double.TryParse on the box's text to decide whether to call FindInputTextBoxUpdateFunction. Afterwards it parses the text again to decide whether to store RWInputTextBoxValues[a]. The second parse runs after the update routine, so it reads whatever text the box holds at that point. I want a single parse before the check, with the result kept in a local flag (plus value), and both decisions driven by it. That matches the existing comment: the baseline is the text that was just sent. A non-numeric entry still counts as changed and still leaves the stored value alone.

One difference needs a look. If the update routine rewrites the box's text, for example to clamp or reformat it, the stored baseline will now be the pre-call value rather than the rewritten one. A test should pin down the following. "1.0" after a stored 1 does not call the update routine. Changed numeric text calls it once and stores the parsed value. Non-numeric text calls it and keeps the old baseline.